The top profile schema calculation gives different numbers from the profile calculation in the main work window, because it uses its own simplified formulas. It should produce the same moments, stresses, deflections, rivets and price as the first-version profile calculators. The undo/redo tests that run this calculation must keep working once it does, since they check that editing and ignoring reports can be undone.

Both undo/redo tests here build a bare CommonData that holds only a FacingDB (weight 20, coefficient 1.1) and pass it to TopCalculator.Calculate. The first test already calls Dal.Init and creates a Model, but then ignores that model's CommonData. The second test does neither. That was enough while TopCalculator worked out loads itself from FacingDB, the responsibility value (defaulting to 1) and a wind helper. Now it builds a TopProfileResult and runs WeightCalculator and the other first-version calculators. It also copies the schema's wind and weight flags into CommonData and reads RivetSafetyCoef from the calculation settings. Those calculators probably read more of CommonData than a hand-made object provides, and probably expect the catalogue to be loaded.

So I take CommonData from a real Model after Dal.Init and only override FacingDB, so the load stays the one these tests were written with. Filling a bare CommonData field by field would be fragile and would go stale whenever the calculators read something new. The editor tests need the same setup. These tests check undo of edits and each report's own ignore flag, not the numbers. They only need the calculation to run cleanly on realistic data and keep asserting that the flags are restored.